The desktop UI utilities no longer build: each engine's BetterEnums is now a static class holding the enums, not a namespace, so the old imports fail. The file should compile against the updated engines, with every enum and type name resolving as before.

Today this partial UiUtils class imports the BetterEnums of the ArgumentationEngine, ContextEngine and OntologyEngine as namespaces. The engines now expose BetterEnums as a static class whose nested enums the code names directly, so a plain using directive no longer applies. I switch each one to a using static directive, the same form another UiUtils file is moving to. Fully qualifying every enum reference would also work, but it would clutter every switch and mapping for no gain.

Importing the static classes may bring more names into scope. Speaker is probably ambiguous, since AgencyEngine and ArgumentationEngine each declare one and both namespaces are imported here. Message probably clashes with a type of the same name elsewhere. I add file-level aliases that bind Speaker to the ArgumentationEngine type and Message to the Common type, which I believe is what this file means by them. I still need to check every Speaker and Message use in the file against those aliases. The test is a clean build, plus checks that the display helpers return the same names and kinds as before.